Several UI test classes each carry their own private copy of a tiny helper that finds a child by path and returns its UILabel's text. The copies differ only in whether they take a Transform or a Component. This duplication is noise, invites drift, and means every new test class has to paste the helper again. I want one shared way to read a label's text by path, available to all of these tests. It should accept both Transform and Component roots, and every current assertion should keep checking the same labels with the same expected strings.

In this file, `Label(Transform root, string path)` does `root.Find(path).GetComponent<UILabel>().text`. The loading tests call it for the pet name, the pet level, the treasure slot level and the tip's `DescLabel`. The daily-mission and attendance tests have the same helper taking a `Transform row`. The attendance and comeback tests have a variant taking `Component root`, which goes through `root.transform`. The world-map tests call it with a `WorldNavigatorItem`, a `WorldMapProfileLayer` and a plain `Transform`. So the need is just one helper that all of these can reach. Each test class keeping its own copy is the only reason the copies exist.

A Transform is itself a Component, so the `Component` form covers every call site: `root.transform` on a Transform returns the Transform itself. I'll write one static `Text(Component root, string path)` somewhere all these test classes can see it, probably the shared test base they already get `RunUntil`, `RunFrames` and `GoThroughLoading`-style setup from. I still need to check where that base actually is. I'm naming it `Text` rather than keeping `Label` so it can't clash with a leftover local copy in some file I miss, and because it reads as what it returns. I'll delete the local `Label` methods and rename the calls; nothing in the lookups or the expected strings changes. Helpers that do other things, like the local `Active` in the attendance tests, stay where they are for now.

Edge cases are limited. A missing path still throws a NullReferenceException when `GetComponent` is called on the null that `Find` returns, as it does today. Calls inside `RunUntil` lambdas and LINQ `Select`/`OrderBy` work because the method group resolves the same way for Transform and Component arguments. I need to search the rest of the test project for any other `Label(` definitions or calls so none are left behind. The tests themselves are the check: every assertion should pass unchanged with the shared helper, and compilation confirms no stale references remain.